The front-office forms have accumulated small bits of noise that compiler and analyser warnings keep flagging. One is a stray doubled semicolon in the room-block check. Another is a DataSet that is created only to be thrown away and replaced at once in the visit-purpose combo binding. Both should be cleaned up without changing behaviour, so the warning list stays useful.

In the room-block check, the loop over the FO_Block_Room rows sets iTrue with a stray empty statement after it. That is harmless but noisy. In bindvisitpurpose, a new DataSet is allocated and then overwritten on the very next line by global.GetDataset. The first object is never used, so I'll declare ds directly from the GetDataset call. The same pattern turns up in the state, country, nationality and settlement combo binders elsewhere, and in the bill-print code, so this is part of a wider sweep rather than a one-off.

Nothing about the results should move. The same query runs, and cboVisitPurpose still binds to ds.Tables[0] with Description as the display member and ID as the value member. The block check still returns true when any matching row exists. There is no new edge case, since GetDataset's return is used exactly as before. The useful check is a build with fewer warnings, plus the visit-purpose combo still filling as before.